When the worker that moves queued notes to the processing queue cannot publish to RabbitMQ, the note has already been switched to EXPORTANDO and stays there. Nothing ever picks it up again, so it needs fixing by hand. Such a note should go back to EM_FILA so that a later pass retries it. Separately, when the processing consumer reloads a note that is in ERRO_XML, it should stop there and leave the child notes alone, as it already does for the other error statuses. The worker tests should cover both cases.

In the sending worker, the status is set to EXPORTANDO before the publish to processar_xml. If the publish throws, or the note cannot be reloaded, the worker writes an ilog entry and moves on. Nothing puts the status back, so the next query for EM_FILA notes never sees that note again. I will set it back to EM_FILA in both failure branches. In the processing consumer, the check on the reloaded note that ends the work "without touching child notes" lists ERROS_XML and ERRO_EXP but not ERRO_XML. A note that is already in ERRO_XML therefore falls through to the code that deals with the children. I will add ERRO_XML to that check.

The worker harness in the tests cannot produce a publish failure yet. WorkerEmExecucao writes an appsettings.json with a fixed guest/guest RabbitMQ login. I will add an optional password parameter that defaults to "guest". Every existing caller keeps the same config, and a single test can pass a wrong password. Stopping the shared broker or purging queues mid-run would also break publishing, but those routes would affect every other test that uses the environment. A bad password affects only this worker process.

The new J1 test creates note 4 in EM_FILA for EXPORTACAO_LOTE_GUIAS and starts 003_WorkerEnviarFilaProcessar with the wrong password. It then waits until Ilogs(4) reaches at least 2. The idea is that each failed pass writes one ilog row, so a second row shows the note came back to EM_FILA and was taken again. I still need to check one detail. AtualizarStatusFila receives contextIlog, and if it records its own ilog rows on each status change, one pass could already produce two rows. In that case the threshold would not show a retry, and I would raise it or count only the error entries. I also need to confirm that a bad login fails inside the try block around the publish and not earlier, for example when the connection is opened. Otherwise the catch that logs and reverts is never reached, the ilog count stays flat, and the wait times out.

The existing J2 test covers notes left EXPORTANDO by the executable, plus a client missing from Smart.ini, with the consumer in parallel mode and a maximum of 2. I will extend it rather than write a new test. The setup is the same: same queues purged, same worker started. I will add note 26 in ERRO_XML with note 27 as its GERADO child (convenio "S"), and publish 26 next to 20, 21 and 22.

The assertions need to pin down two things. First, the worker logs "Nota ID: 26 - ERRO_XML.", which is the line written by the terminal-status branch. The test waits for it because the parallel mode gives no order. Second, note 27 is still GERADO afterwards. This joins the existing check that notes 23 and 24 stay EXPORTANDO and GERADO, so the tuple assertion grows to three values. I will update the comment above the test to mention ERRO_XML.

The other tests must keep passing with the default password, and the J1 note id 4 should not clash with the ids used elsewhere in the class. The consumer change for an empty send URL and the LWL counter test belong to the same round of work but need nothing from this file.